In Spider, if I press hint, immediately make the hinted move, and press hint again before the first highlight fades, the first hint's cards stay lit. They never go dark, so stale highlights misleadingly point at moves that are no longer the suggestion.

Right now, when a new hint starts while an old one is still animating, StopHighlight works out which cards to un-highlight from the previous hint's index into validMoves. It takes that index as currentHintIndex minus one, wrapping around. It then asks currentMap for that move's source and destination piles. Making a move rebuilds validMoves, so that index points at a different move, or the piles have changed. The wrong cards get cleared and the originally lit ones keep their overlay. Looking up piles by index is fragile no matter how I fix the index. So I'll have HighlightCR remember the actual GameObjects it lit, and have StopHighlight clear exactly those wherever they now sit.

Edge cases need care. A stock hint has no destination, so the remembered slot holds null. An empty tableau destination is the pile object itself, which I can spot by its Pile component.

The test in SpiderTests should do these steps in order:
1. Press hint.
2. Run half a second.
3. Drag the hinted 8S from t2 onto t1 through the real drag and drop handlers.
4. Press hint again.
5. Settle.

It should then assert that t1 reads "9S 8S" and that no card's hintOverlay is enabled. The drag path probably needs a look too, for carried-card positioning.